Looking up the DraraRio HQ install path from the registry fails for users who are not administrators, so the service ends up with an empty path. The lookup only reads a value, so it should work under a normal, non-admin account.

Right now the code opens the SOFTWARE\DraraRio\DraraRio HQ subkey under LocalMachine with the writable flag set to true. The comment already admits this can fail without admin rights. When it fails, the catch swallows the error and path stays string.Empty, so non-admin users silently get no install path. Nothing here writes to the key. The only call is GetValue("InstallPath"), so asking for write access is pointless and is the whole cause. I'm passing false to OpenSubKey to open it read-only, and I'm updating the comment so it no longer describes the admin failure.

The null check on the key and the "as String ?? string.Empty" fallback stay as they are, so a missing key or a non-string value still gives an empty path. Other failures still land in the catch. A test should check that a standard user can read InstallPath when the key exists, and that a missing key still returns an empty string.